Sound and music calls across the game pass bare numbers such as 40, 41 and 37, and the array sizes and range checks hardcode 138 and 42. Clip references should be readable by name, and the bounds should follow the clip list, so that adding or reordering clips doesn't silently break playback.

In shopBuySellButton, weaponBuyPressed and upgradeBuyPressed both call soundEffects.playSoundByIndex(40) before passing the button's index to shopUI. Nothing in the call says what clip 40 is. The only hint is a comment calling it a purchase sound. Elsewhere, playButtonClick uses 37 and the main menu plays music 41. playSoundByIndex and playMusic accept an index only when it is at least 0 and below a hardcoded 42. The arrays are also sized 138 and 42 by hand, so every clip-list change means finding and updating scattered literals.

I'm giving the clips a named enumeration with a trailing size entry and casting it to int at the call sites. I'm not adding a separate overload, because playSoundByIndex keeps its int signature and callers elsewhere probably still pass ints. The enum order has to match initClips exactly, and I still need to check that. Here both buy paths use the buyWeapon clip, and the upgrade purchase also reuses it. A test should confirm that clipNames.size equals the number of clips loaded and that buyWeapon resolves to the same clip 40 did.